Callers of the shared math library still use the old SCREAMING_CASE ease names, such as `Math.Ease.LINEAR`, and the library's ease set has been renamed to PascalCase. The Centinette box move/scale animation has to compile against the renamed easing API again, with its motion unchanged.

The Centinette code builds two `ActionInterpolateVec3` actions. One moves the piece from `VPosOfNumBox` to `m_BoxListHundred.m_InBoxPosition`. The other scales it from `m_InListScale` to `m_InBoxScale`. Both last 0.75 s, both use `Math.Ease.LINEAR`, and both start together, so the piece lands at full box scale on the same frame. The easing enum in the shared library now uses PascalCase names such as `Linear`, `SineIn`, `SineOut`, `QuadOut` and `CubicInOut`. That means `LINEAR` probably no longer resolves.

I only rename the member to `Math.Ease.Linear`. The curve, endpoints and durations stay exactly as they are, so the timing the comment relies on is kept. I am not adding an alias back on the enum, because the other call sites across the project are moving to the new names too. That includes the `SINE_IN` uses elsewhere in Centinette and the `RendererAnchor` `MAX`/`MID` to `UP`/`MIDDLE` change. A clean compile is the main check. A quick play-through should confirm the piece still reaches the box position and full box scale at the same moment.